The test helper that reads query results goes straight to the database through its own connection and reader, so the tests never exercise how the program itself loads data. Tests should read rows exactly the way the application does, so they catch problems in that real loading path.

Today Leggi opens a connection itself with a DBManager and runs the query through runQuery. It walks the SqlCeDataReader and copies each row into a Dictionary keyed by column name. This skips the program's own loading code entirely. If FrmMain.getData fills copernicoDataTable differently, for example with other column types, handling of nulls, or failures, the tests still pass. I want the helper to create a FrmMain inside a using block so it gets disposed, call getData with the query, and return the table's rows as a List<DataRow>. That needs System.Data and System.Linq for Cast and ToList. I don't want to duplicate getData's logic in the test, because the copy would drift from the real code.

Changing the return type affects every caller. Each one that indexes a Dictionary by column name probably still works with DataRow's string indexer. Null values come back as DBNull, just as the reader returned them, so comparisons against null behave as before. The DataRows hold a reference to their table, so returning them after the form is disposed should be fine. It is still worth a look. Constructing FrmMain in a test may have side effects. A test should confirm that a known query returns the expected row count and column values through this path.